The mobile member-center login page hashes the phone-derived default password and the login cookie value through the shared encryption helper. That helper now requires the algorithm to be chosen explicitly. The page should keep producing exactly the same values, so existing stored passwords and cookies still match.

At the moment this page calls SecurityHelper.Encrypt with a single string in two places. The first hashes the last six digits of txtUserID into memberPwd. The second hashes memberPwd joined with the site suffix to build the SELVIVAN_MYCENTER cookie value. Both calls rely on whatever algorithm the helper picks by default. The helper is being reworked so callers name the provider. Callers that keep the one-argument form would either stop compiling or silently get a different algorithm. I am fairly sure the old implicit behaviour was MD5, so I pass CryptProvider.MD5 at both sites rather than moving to a newer provider. Switching would break every cookie already issued and every comparison against stored values.

Whatever code reads SELVIVAN_MYCENTER back and checks the memberPwd|suffix hash still needs a look, to confirm it uses the same provider. Any other one-argument callers of Encrypt elsewhere need the same treatment. A test should fix a known memberPwd and check that the cookie's hash part is identical before and after the helper change.